The skill tests do not cover two things. The first is how the copy-actor node's distance radius carries into a built skill flow. The second is every field of the flash-move request that the battle server receives. Today only the destination point's Z coordinate of the flash move is checked, and the copy node's radius is never set or checked at all. A regression in either could go unnoticed. The suite should check that a configured radius comes through after the flow is built. It should also check the flash-move request's object id, sequence, spell id, skill sequence and unique id, the same way the skill-move and spell requests are already checked.

In SkillTests the template flow builds an ActorCopy node with a caller name, a live time of 8 and phase 1. The test that builds the flow then asserts mCallerVarName and mLiveTime on the copied node. mDistanceRadius is never given a value in the template, so whether it survives the build is untested. I will set it to 3f in the template and assert 3f on the built copy next to the live-time check. A non-default value matters here. If the field were left at zero, a copy step that drops it would still pass.

In the battle-server message test, the spell request and the skill-move request are each unpacked into a local and compared field by field as arrays. The flash-move request only has stDestPoint.iZ checked against 6000. That leaves the identity and sequence fields unchecked: iObjID, iSeq, iSpellID, iSkillSeq and iUniqueId. I will pull stFlashMoveReq into a local and compare those five fields against 101, 12, 1201, 7 and flash.requestSeqId. Those values follow the skill-move expectations: the same object 101, sequence 12, skill sequence 7, and the spell id 1201 used in the spell request. The unique id is the flash action's own requestSeqId, just as the move check uses move.requestSeqId. I should confirm that flash is the local name of that action in the test and that 12 is really the sequence the flash request carries, because I am assuming it matches the move request.

I keep the existing iZ assertion rather than folding it in. It reads a different nested struct, and leaving it alone keeps the new array the same shape as the neighbouring checks. The new assertions only read fields, so they have no side effects on the rest of the test.

The same round adds a module initializer that calls PlayerPrefs.DeleteAll, so every run starts with no saved settings. Other suites also add checks, such as the system red dot and the mall refresh interval. Nothing here depends on saved settings, but these tests should still pass in that fresh state.